On the contact edit page, when a user picks a communication type in the grid's footer and clicks the new button, the record is saved and the type they picked is lost. The new communication entry should keep the type the user actually selected.

btnNew_Click clears the delete-message flag in ViewState. It then calls lnk_save_Click to save the contact and then fp_InsertComm to add the communication row. The save probably rebinds gridContactCommunication, which rebuilds the footer. That resets the ddCommunicationFooter drop-down to its default, so by the time fp_InsertComm reads the footer, the user's choice is gone. I could make the save path skip the rebind, but that would change what a plain save does everywhere it is called. I could also pass the type into fp_InsertComm, but that means changing its signature and callers, which still need a look.

The narrowest fix is to read the drop-down's SelectedValue before saving and write it back onto the new footer's drop-down afterwards. I look up the control again because the footer row is new after the rebind. One risk is that the restored value is missing from the rebuilt list, so assigning SelectedValue would throw. A test should pick a non-default type, click new, and check the stored communication has that type.